The ZennoRen model does not prepare a usable project today. A new project comes up without the factory and the managers that the add-object instruments need as parents, and without the default objects. Loading a project does not ensure the default objects either. Opening a project never offers to copy substances that the substance databases lack. A new project should start complete, unchanged, and with nothing to undo. Opening a project should run the substance check.

Right now executeAfterLoad only moves substances into the substance manager and then calls the base step. newProject and openProject are not overridden in the ZennoRen transaction model, so a fresh project holds no CFactory. Instruments such as AddPeopleGroupInstrument then have no manager to create under. I'll send the CHECK_DEFAULT_OBJECTS query in executeAfterLoad before base.executeAfterLoad, because the factory's afterLoad moves an old map into the map territory manager, and that manager has to exist first.

In newProject, after the base call, I create the factory and its five managers: zones, apparates, substance, people and results. Then I send the same query so the defaults appear the same way they do on load. The map territory manager should then show up as the sixth child, though that depends on the query handler and still needs a check. Because all of this creation is recorded as edits, I put the cursor on the factory, clear undo, reset IsModelChanged to false and announce ObjectListChanged. openProject sends CHECK_EXISTANCE_OF_SUBSTANCE_IN_PROJECT_AND_DB after the base open.

A test should pin down several things after NewProjectInstrument: the old factory is gone and the new one has exactly those six children. The cursor is on the factory, the model is unchanged, and Undo returns false. The add and delete instruments should also work undoably in that project.